When a member has a pending reservation near the current time and another one booked days later, `IsReserveIntegral` wrongly reports no qualifying reservation. The pending-reservation lookup should surface the reservations closest to now, not the latest-scheduled ones, so reservation-based integral is granted correctly.

`GetMemberReserve` returns the top 3 unfinished, unhandled reservations (`ReserviceState=0`) for a card, ordered by `ReserveTime desc`. That puts the furthest-future booking first. `IsReserveIntegral` probably relies on these rows, likely the first one, to decide whether a reservation matches the current visit. So a second booking a week out pushes the relevant one aside, and the check fails. I will order by `abs(datediff(mi, A.ReserveTime, getdate()))` so the reservation nearest to now comes first, whether it is slightly past or slightly ahead. I'll also correct the doc comment. I'd rather not put a time-window filter in the SQL, because the method still means "three most relevant pending reservations", and other callers may show them. Ties and minute granularity don't matter here.

For the test, after enabling the settings and confirming the check is true, I insert a second reservation for the same member seven days ahead. The check must still be true. The existing follow-up updates have no where clause, so they reset every reservation. That means the later false assertions still hold with the extra row present.